The fleet-health test that checks a slow NAS ends with every part marked Unavailable does not really simulate slowness. It only passes a zero deadline. The test should model a NAS whose calls take longer than the reader's deadline, so the timeout behaviour it claims to cover is actually exercised.

Right now the "late" case builds a FleetHealthReader over `limited` with `TimeSpan.Zero` as the deadline. It then expects BackupsState, DsmState and PackagesState all to be Unavailable. With a zero deadline, the Unavailable result probably comes from the deadline already being spent before any call starts. It does not show that a call which is actually in flight gets abandoned. So the test passes without modelling a NAS that is slower than the deadline.

I'll make the fake NAS slow instead. I register handlers on `viewer` for SYNO.Backup.Task list, SYNO.Core.Upgrade.Server check, SYNO.Core.Package list and SYNO.Core.Package.Server list. Each handler sleeps 3000 ms before returning null. The deadline becomes 200 ms, so every call outlives it by a wide margin and the margin holds on a loaded machine. The assertion stays the same: all three parts Unavailable. It still needs a check that the reader actually gives up at its deadline and does not wait out the blocked handlers. I also need to confirm that these four api/method pairs are every call the reader makes. If one is missing, a part could finish in time and the test would fail.